Reading an attribute from an XmlDocument comes back empty whenever the document begins with an XML declaration, a comment or a processing instruction, because the lookup never reaches the root element. The helper should always read the attribute from the root element, whatever comes before it.

The XmlDocument overload of GetAttribute checks that the document is non-null and has child nodes. It then hands xmlDoc.FirstChild to the node-based GetAttribute. FirstChild is only the root element when nothing precedes it. In a document that starts with a declaration such as <?xml version="1.0"?>, the first child is the XmlDeclaration node. That node carries no attributes in the DOM sense, so the lookup probably returns an empty string. A leading comment or processing instruction causes the same miss.

I could skip non-element children until I hit an XmlElement. DocumentElement already does exactly that, so I'll pass it instead and update the summary comment to say the document element is used. One edge case: DocumentElement can be null when the document has children but no root element, for example only a comment. The node-based overload probably needs a look to confirm it handles a null node. A test should load a document with a declaration plus a root attribute and expect that value back. A second test should cover a document without a declaration, to show it keeps working.